The directory walker builds its work list as a plain `List` but calls `Push`, `Pop` and `PushMany` on it as if those were list methods. It should traverse exactly as before without relying on those list calls: same depth limit, ignored folders and error logging.

The walk keeps a `List<PathEntry>` as a stack. It seeds it with the root at depth 0. It pops one entry per loop and skips ignored subtrees. While `searchDepth` is -1 or the current depth is below it, it pushes the subdirectories from `GetDirectories` at depth plus one, passing `true` to `PushMany`. All of that hangs on `Push`/`Pop`/`PushMany` being callable on a `List`. That only works through extension methods, and the call sites should not depend on their being available or resolving unambiguously. I route the three operations through helpers the class owns, taking the list as the first argument, and leave the loop body alone.

The helpers must keep the old semantics exactly. Push and pop work on the same end, so the walk stays depth-first. The boolean on `PushMany` probably means the batch is stored reversed, so siblings still pop in enumeration order. I should confirm what it did before copying it.

A test should pin down the order folders are visited in for a small nested tree, the `searchDepth` cutoff, and that an ignored folder drops its whole subtree.